The layout-data classes use a different call to register each kind of data with the layout graph. This file uses StoreMapping, StoreItems and StoreObjectMapping. Elsewhere there are AddNodeMapping, AddEdgeMapping, AddConvertedEdgeData, AddMapperInto and a few calls with unclear short names. Default values are also set in more than one way. This makes the layout data classes hard to read, hard to compare and easy to get wrong. I want one consistent way to hand data to the layout graph and one way to set a mapping's fallback value. Behaviour must not change: the 0.2 parent-overlap fallback stays, and untouched mappings stay unregistered.

The lazy ParentOverlapRatios getter builds an ItemMapping<TNode, double> with 0 and then calls SetDefaultValue(0.2), so unmapped nodes get 0.2. The setter instead runs the incoming mapping through InlineDataMap(0.2) to get the same fallback. Apply registers each backing field through one of three helpers chosen by kind: StoreMapping<InsetsD?>, StoreItems and StoreObjectMapping<EdgeBundleDescriptor>. The backing fields are used on purpose, so mappings that were never accessed arrive as null and the lazy defaults are not created.

The sibling classes (circular, organic, radial, tabular) are moving to one overloaded LoadData entry point, where overload resolution picks the right handling for mappings, item collections and converted mappings. For defaults they move to a DefaultValue property. I follow the same pattern here, so the getter and the setter both set DefaultValue = 0.2. One behavioural point needs care. InlineDataMap(0.2) may have returned a wrapped mapping. Setting DefaultValue directly changes the caller's own instance, so the setter should store value itself after setting it. The organic NodeStress setter does the same with 1.0. I still need to check that every mapping type callers can assign actually supports the DefaultValue property.

I keep passing the backing fields to LoadData so the null-means-skip behaviour is unchanged. The ports?.Apply null check stays. The overloads need checking: the collapsed-subtree-roots call has no type argument and must bind to the item-collection overload, not a mapping one. The NodeMarginDataKey, ParentOverlapRatioDataKey and EdgeBundleDescriptorDataKey calls keep their explicit type arguments.

Tests should confirm three things. Unmapped nodes get 0.2 both with the lazy mapping and with an assigned mapping. Untouched properties register nothing under their keys. Collapsed subtree roots still reach RadialGroupLayout as an item collection.